The test that edits an entity only checks that the new observations end up in the list after saving. It never checks that the edit form opens on the chosen row. The test should also confirm that the edit form shows that entity's current commercial name and company name.

Right now the test selects row 0 of uxgrdEntidades in the list and presses uxToolStripButtonModificar. It grabs the EntidadesModiForm child, writes "Cliente nuevo" into uxtxtObservaciones and saves. It then checks that the Observaciones column reads "Cliente nuevo". That last check would still pass if the form opened empty or on the wrong entity, because the save could overwrite whatever it got. The part where the selected row's data loads into the form goes untested.

I'll add one assertion as soon as the form is open, before anything is edited. It compares uxtxtNombreComercial and uxtxtRazonSocial against the expected pair, "Bar Miño" and "Miño SL". Those values should match what the test seeds earlier, which I still need to check. Comparing both fields as a single array gives one clear failure message and keeps the test short. The ñ characters must survive the round trip through the form, so the exact strings matter. Nothing else needs to change.